Tween's Update keeps its normalized progress in a field named just `t`, so it is hard to tell apart from the curve's input and easy to misread. The field needs a descriptive name that makes Update read clearly, with no change in how tweens behave.

Tween keeps `wait` for the delay countdown and `t` for normalized progress. Play resets `t` to 0. Update moves it forward by Time.deltaTime / duration, capped at 1, or jumps straight to 1 when duration is not positive. It then feeds it to curve.Evaluate, either directly or as 1 - t when inverseReadingIn is set, and stops and fires onFinish once it reaches 1. A single-letter field is easy to confuse with a local or with the curve's own time value, so I'm renaming it to `progress`. The same kind of cleanup is happening alongside in Pan (`v` becomes `runVersion`) and BonusManager (`p` becomes `counter`).

This is a pure rename of a private field. The zero-duration jump, the Mathf.Min cap, the inverse reading and the `< 1f` finish check all stay the same. The field is private, so no other code should depend on it. Existing tween tests should pass unchanged: finishing once after duration, and the inverse-curve output.